A commander's population inventory never shows how many units the commander has. Population is recomputed per entity into a throwaway inventory, and refund costs are charged, so the commander's own "Population" inventory stays empty. It should always hold the sum of the population its living units take from their blueprints, kept within the inventory's cap. For example, with scouts taking 1 each and a cap of 2, a third scout leaves it at 2. The count must stay correct every pass, when a commander is created, and when units change owner. AI commanders are not counted.

Today the processor walks every entity with a PopulationComponent. For each one it builds a fresh Inventory with an empty owner and runs CarbonFormulas.PopulationGiven into it. It copies that inventory's attributes onto the component. For non-AI players it then pays funds slot by slot and moves them to loot refunds. Nothing is ever written into an inventory that a commander owns, so there is nothing a report or a test could read back. The event wiring leans on the lifetime policy's SpawnedOrInitial and CleanedUpOrRestored stages, GameEvents.CommanderOwnershipChanged, StrategyComponent, StrategyElementComponent and player objects. Much of that probably does not fit this simulation. The cleanup branch also calls mEventBroadcaster.UnsubscribeAll(this) partway through a handler, which detaches the processor from the broadcaster.

I want the commander to own the number. For each commander I look up its population inventory with StoreHelper using the game's population inventory attributes. I set it to zero and then append the population of each living unit it owns. A unit's share is the amount in its PopulationComponent.Attributes, or 0 when there are none. I count from scratch rather than adding and subtracting as events arrive. A recount cannot drift when a unit dies without an event I listen to, or when two events touch the same unit. It also gives one clear order of work: units in id order, collected into a reused collection. Append with a Remove case that negates the amount stays in UpdatePopulation for anyone who needs it. The processor itself only appends after zeroing. I rely on the inventory's add to keep the count within its cap. That clamping in AddAmount is something I still need to confirm.

The triggers become simpler. DoProcess counts every commander each pass. On a commander's ownership change, both the new commander and the old one are recounted. When a commander is created, every commander is recounted, which keeps the old "a spawning commander updates everyone" behaviour. I register for these through the entity process as the broadcaster and remove exactly those handlers on shutdown. I no longer use UnsubscribeAll, and the broadcaster is no longer taken in Bind. Bind now resolves the game service's primary population inventory. Unbind clears those attributes instead of the broadcaster. PopulationComponent needs its pooled component ID set up on initialize and torn down on shutdown, because I query and read it directly.

There are several edge cases. A commander with no population inventory is skipped quietly. A unit whose commander lacks one raises an assert and returns, since that case should not arise. Dead entities are left out of a commander's units. An AI commander still gets zeroed but receives no additions, so its inventory reads 0. I still need to check what happens when OldCommander is empty in an ownership event, for a unit that had no owner before. StoreHelper should return null there rather than throw. The try/catch around the per-unit work stays as the fallback.

Elsewhere, the resource reporter moves to CommanderCreatedEvent and CommanderOwnershipChangedEvent as well. That confirms these are the events this simulation raises. The refund-pairing error logging has nothing left to guard and goes away with the refund loop.

A test in the example host with the shipped data should pin the behaviour down. Spawning scouts for the local commander should raise its "Population" inventory by 1 per scout, stopping at 2. Killing one should lower it on a later pass. Spawning a scout for another commander should count toward that commander instead. The test should step frames until the amount settles rather than assume it updates on the same frame.